Backed-up sessions pile up in the session list, and there is no way to get rid of them all at once from the main window. Users want to clear every backup after being asked to confirm, with the list refreshed afterwards. Session names also come out wrong when a path uses forward slashes. Separately, the culture the program started with needs to be kept so the app can return to it later.

Right now, FillSessions takes each ".tpz" path and cuts the session name after the last backslash only. A path built with "/" keeps its directory parts in the displayed name. Items are keyed by name, so a lookup by session name then misses that row. Splitting on either separator with LastIndexOfAny fixes this without touching the rest of the loop. For clearing backups, I'm adding a click handler on frmMain. It does nothing while m_bOnHold is set, the same guard the other actions use. It asks with TPMessageBox using a new DISPLAYTEXT key, "BtnClrBkUpPermanent", with No as the default button, because the delete is permanent. Then it deletes every "*.tpz" under m_sMyDocs\Sessions\Backup and calls FillSessions so the view matches the disk.

The handler has no Handles clause, so I still need to check how the button gets wired up and make sure the language files carry the new text. If the Backup folder is missing, Directory.GetFiles throws. A locked file will make File.Delete throw too. I should decide whether either case is worth catching. In Main I save Thread.CurrentThread.CurrentCulture into m_oOriginalCulture before Application.Run. Main is Shared, so that field has to be a Shared member. Whatever restores the culture probably still needs a look. Tests should cover names from both slash styles, the No answer leaving files untouched, and Yes emptying the folder and the list.